When 480.6B forms are generated from recorded payments, each form's line amounts (judicial payments, interest, other payments and so on) add up correctly per contractor, but the Total paid and Total withheld on the form do not reflect those sums. The 480.5 summary of the 480.6B forms and the 480.5 record at the end of the e-file then carry wrong totals too. Generated 480.6B forms should show totals equal to all of that contractor's payments for the year. The summary and e-file must agree with them, because these totals are what gets filed.

The calculation that builds a 480.6B from payments folds every payment for a contractor into one accumulator payment. The comment says the seed Payment is returned on every step, so all payments land in the same object. For each item it adds AmountPaid and AmountWithheld line by line: DividendsAct142017, OtherPayments and the rest. It never touches AmountPaid.Total or AmountWithheld.Total. The line fields therefore hold correct sums, but the totals stay whatever the seed started with. The 480.5 summary and the e-file's 480.5 record are probably built from the forms' totals, so the wrong figure spreads to both.

The fix is to add, inside that same fold, each item's total into the accumulator's Total for both paid and withheld. I would compute each item's total with GetTotalForAmountPaid and GetTotalForTaxWithheld, not by adding item.AmountPaid.Total directly. That way the form total always matches the sum of the lines being accumulated, even if a stored payment's Total was never set or is stale. I still need to check what the seed's Total holds before the first step. If it starts non-zero, or if the seed is itself one of the payments, the first payment could be counted twice.

The test needs contractors with several payments on different lines, so that a total taken from only one payment or one line cannot pass. Ana Cruz gets 1200 judicial with 120 withheld and 300 other with 31 withheld. Luis Diaz gets 2100 interest with 210 withheld and 400 other with 42 withheld. After creating the forms and assigning manual control numbers, the test sorts them by PaymentsJudicial. It then expects totals of 2500 and 1500 paid, and 252 and 151 withheld.

The test should also cover the downstream outputs. The printed 480.5 summary for the 480.6B forms should contain 4,000.00 and 403.00. The last non-empty line of the e-file should contain 400000 and 40300, which I take to be the amounts written without a decimal point. The test should also assert that the e-file request returns status 200, showing the body if it fails. Checking all three places keeps the summary and the e-file consistent with the per-form totals.